The setup code in FieldWater that reads the water pool points and places the pools is hard to follow. Its locals have meaningless names like array, array2, num, num2, num3 and component, so a reader has to trace every index to tell a group from a point, or an x coordinate from a z coordinate. The comments already explain the format and the placement maths, but the code does not match them. I want the setup and the per-fighter pool check to read clearly, with behaviour exactly the same: same parsing, same failures on bad data, same positions, rotations and scales.

Right now the setup method splits GameResources.fightDataBase.waterPoints on '$' into groups, each group on '#' into points, and each point on ',' into two floats parsed with float.Parse. The result goes into a jagged float[][][] named array2, indexed by num and num2. Only array2[1] is used afterwards. For each point it instantiates waterPoolPrefab as a WaterPool, picks a random scale between minScale and maxScale, multiplies Range by it, and maps the two percentages to world x and z using (GameState.BATTLEFIELD_RANGE - Range) * value / 100. It then sets the height from num, rotates the pool randomly about Vector3.forward, parents it, scales it and its particles, and adds it to waterPools. Later, the per-fighter check measures a float called num, the distance from the flattened playerCenter to each pool, against pool.Range.

Nothing here is broken in the sense this task cares about. The difficulty is reading it. The names carry no meaning, and the comments already speak in terms of groups, points, pool radius and height per group, so the reader has to translate between the two. I am renaming things by role: groupStrs, points, groupIndex, pointStrs, pointIndex, xy, point, x, z, pool and distance. Using z for the second coordinate matches where it lands in the Vector3. The comment about the height formula has to change too, because it refers to num by name and should now say groupIndex.

I am keeping the structure as it is and only renaming. The code invites a bigger cleanup: parse only the second group, drop the jagged array, or pull the parsing into a helper. Each of those would change behaviour. The loop parses every group, so a malformed point in any group makes Start throw, and the comment says so. groupIndex also ends up equal to the group count, and the height uses that count. Parsing less would change which inputs throw and what height the pools get. Whether those outcomes are intended is a separate question, and a readability change should not quietly answer it.

I am also dropping two explicit casts. One is the float cast around groupIndex + 1. In 0.001f * (groupIndex + 1), the int is promoted to float anyway, so the value is the same. The other is the float cast on Random.Range(0, 360). The int overload is still chosen because both arguments are int literals, so the angle stays a whole number of degrees from 0 up to but not including 360. It then converts implicitly to the float parameter of Rotate. I need to make sure the integer overload is still the one picked, since switching to the float overload would change the distribution.

There are a few edge cases to keep in mind. A waterPoints string with only one group still fails when it reaches points[1]. A point missing its comma still fails at xy[1]. Range is still scaled before the placement maths, so the example in the comment still holds: range 40, pool Range 5 and value 50 give 17.5. No other file should need to change because every renamed identifier is local. The fields waterPools, scale, minScale, maxScale and waterPoolPrefab keep their names.

A test should pin down that a fixed waterPoints string with two or more groups produces the same number of pools as before. Their x and z should follow the percentage formula using the scaled Range, and their height should be 0.1 plus 0.001 times the group count plus one. Inputs with one group, or with a bad point in any group, should still throw. The distance check should still apply its effect only when the distance is strictly less than pool.Range.